Each of the declaration forms (DovozSD, and likewise the manifest, ESD, export and CP forms) locates Graphicx.dll by appending a hard-coded backslash and the file name to the directory of the running assembly. That works only because today's paths are Windows paths. It is fragile if the directory string ever differs in its trailing separator, and it is inconsistent from one form to the next. The resource assembly should be found beside the executing assembly in a platform-neutral way, with the same behaviour in every form, so that the forms keep loading their icons reliably.

Right now each constructor of this form builds a ResourceManager for "Graphicx.graphicx". To get the assembly it passes Assembly.LoadFile the result of Path.GetDirectoryName(GetExecutingAssembly().Location) concatenated with the literal @"\Graphicx.dll". It then pulls the "InternetExplorer.gif" bitmap into imgInternetExplorer before InitializeComponent runs. The comment already notes that if the file is missing, LoadFile throws and the form cannot be built. Path construction is therefore on the critical path of every constructor.

The trouble is the string concatenation. The separator is fixed to a backslash. If the directory ever comes back with a trailing separator, the path carries a doubled one. On a non-Windows runtime the backslash is simply wrong. Path.Combine handles both cases by inserting the platform separator only when needed. I'm keeping everything else as it is: the base directory, the resource name, the LoadFile call and the bitmap lookup.

This form has three constructors, and each repeats the same line. The sibling forms repeat it too: FrmManifest, FrmDovozESD, FrmVyvoz and FrmDovozCP. The ESD file already imports Path and Assembly and used "\\Graphicx.dll" rather than a verbatim string. I could pull the path into a shared helper, but that means touching a common assembly and changing the structure of every form. A one-expression swap in each place keeps the change mechanical and easy to review, so I'll apply the same Path.Combine form everywhere. Other files probably load Graphicx.dll the same way and still need a search.

One edge case is that GetDirectoryName can return null for a root path. Path.Combine would then throw where concatenation would not, but an executing assembly always has a directory, so this shouldn't arise. A test should construct each form with Graphicx.dll beside the test assembly and check that imgInternetExplorer is non-null. It should also confirm the combined path equals the expected file in that directory, so the new form is proven to resolve to the same file as before.